The year-on-year water loss figure is wrong whenever the comparison window holds more than one clear-water tank level reading. The current period's loss subtracts the reservoir change, meaning how much each tank's level moved across the window. The earlier period's loss instead subtracts the sum of all level readings in that window, so the more days it covers, the larger the bogus subtraction. The comparison loss should be built the same way as the current one, from each tank's last level minus its first, so that lossYOY is meaningful.

Today the comparison queries in infoSqls, for water works, intaking and supply, return one row per indicator: sum(统计值) grouped by 指标名称 over the earlier window. In the lossYOY branch the earlier loss is then lastIntak − lastSupply − tt × volume / level. Here tt is the reservoir-level figure for that window, probably taken from those summed rows. So for 清水池液位, tt is the sum of every level reading in the earlier window, not a change. With a single reading this happens to look right. With two readings, such as 0.1 and 0.2, it becomes 0.3, and the earlier loss drops far below what it should be.

The current period's totalLoss subtracts a reservoir change, and the comparison has to mean the same thing or the ratio is nonsense. A change needs the first and last reading per tank, and the time information is lost the moment the SQL collapses rows per indicator. So I'll group the comparison queries by 指标名称 and 统计时间 and select 统计时间 too. Then in C# I'll order the level rows in wats by 统计时间, group by 指标名称, and sum Last().统计值 − First().统计值 before scaling by volume / level. I could instead compute first and last values in SQL with window functions or subqueries. But the three query variants are built as near-identical strings, and doing the ordering once in C# keeps them uniform and easier to read.

The cost of returning per-time rows is that anything reading the comparison results now sees several rows per indicator instead of one. lastIntak and lastSupply must still come out as totals over the window. I need to check how they are built from these rows and make sure they add across all time rows rather than taking a single one. Likewise, wats must really hold the earlier-window level rows carrying 统计时间; that needs a look where it is populated. The explanatory comments above the comparison queries and the lossYOY calculation should be updated to say per indicator and time, and to describe the last-minus-first change.

There are a few edge cases. A tank with a single reading in the window gives Last − First = 0, so it contributes no change, which is correct and no longer inflates the result. If there are no level rows, the sum is 0 and the loss is just intake minus supply. Ordering relies on 统计时间 sorting correctly as text; day values like 2024-04-25 sort lexically in date order, but I should keep that in mind for other granularities. Division by level and by t is as before and not something this change touches.

The test should add a second earlier-window level reading: 0.1 on 2024-04-25 and 0.2 on 2024-04-26. It should then pin lossYOY at 0.67, from an earlier loss of 2000 − 1900 − (0.2 − 0.1) / 5 × 2000 = 60. Under the old summing that data would give a different earlier loss, so the assertion distinguishes the two behaviours. The other assertions, on intake and supply totals and on intakYOY and supplyYOY, should stay unchanged, which confirms the extra time rows don't disturb those figures.